Two problems in the catalogue admin pages need fixing. First, after an admin saves a product, the page redirects to whatever the returnurl query value says, even if it points to another site. It should only go back to a page on this site, and otherwise fall back to the product list. Second, category icons and product spec and icon uploads are stored under their own extension, so a file such as .aspx or .ashx would be run by the server. Uploads like that should be refused with the alert "This type of file cannot be uploaded." and nothing should be saved.

Today the product save handler passes Request.QueryString["returnurl"] straight to Response.Redirect. Any value, including an absolute address on another host, is followed. I want to resolve the value against Request.Url with Uri.TryCreate and redirect only when the resulting Authority matches the current request's. Otherwise I fall back to ~/productlist.aspx. A simple "must start with /" check is the obvious alternative, but it is not enough. The edit link on productdetails.aspx probably passes a relative returnurl like productdetails.aspx?prodid=…, and resolving against the request URL keeps that working while still catching full addresses.

For uploads, both the category page and the product page save into productpic/ under the uploaded extension. I'll put one extension check in the shared admin base page, so both pages use the same list. It trims and lower-cases the extension, so "ICON.ASPX " is still caught. It registers the alert and returns true, and each btnSubmit_Click returns before creating or updating anything. The product page has to pass all four of its file inputs.

Tests should pin down both paths. The first follows the real edit link from productdetails.aspx, HTML-decoding it first. It checks that saving comes back to productdetails.aspx?prodid=id. It then checks that a returnurl pointing to another host ends at productlist.aspx. The second posts a new category with an .aspx icon and a new product with an .ashx spec file. It asserts that the alert text appears, that the category is not listed, and that the product list for a fresh category stays empty, so the refusal happens before anything is saved.